The target tests and the exercise tests each carry their own private copy of the same helper. It counts how many output lines exactly match a given line. A new suite of per-rule tests needs the same count. Every test class should share one counting helper instead of each defining its own.

Today TargetTests and ExerciseTests each define a private static Count(output, line). It splits the played output on '\n' and counts the lines equal to the given one. I'm about to add rule tests that count "sound target up", "sound target fall" and "sound target hit" many times. A third copy would be the wrong move. The Range harness already hosts shared static helpers like Text, so Count belongs there as a public static next to it, and all test classes can call Range.Count.

In this file I drop the private helper and point both call sites at Range.Count: the two-hit check and the five-hit check. The behaviour stays identical, including exact whole-line matching. A line like "sound target hit" followed by trailing text would still not count. ExerciseTests gets the same treatment for its siren counts. No new test is needed for the move itself. The existing assertions, such as exactly 2 and 5 hits and one siren, already pin the behaviour down, and the new rule tests will exercise it further.